When an SMTP server drops the connection partway through a reply, such as in the middle of a multi-line greeting, connecting stops making progress. It should fail promptly with the usual refusal error. Bare replies that carry only a code, like "250", should also be accepted.

The reply reader loops on oStream.Read into a 1024-byte buffer and appends what arrives to the builder until it sees a final line. If the peer closes after sending "220-peer\r\n", Read returns 0. The loop appends nothing, never finds a final line, and probably spins forever. I will treat a zero-byte read as "no reply": clear m_aResponses so the partial continuation lines are not mistaken for a complete answer, then break. The caller then appears to report the refusal using m_sResponse, which still holds the text received so far. That needs a check, but the expected message is "The SMTP server refused the connection: 220-peer\r\n".

The second problem is in parsing a line made only of a code. iHyphen can probably land at or past iCrLf there, so the text Substring gets a negative length and throws. When iHyphen is not before iCrLf I will use an empty string for the text. In the bare-code case m_sResponse[iHyphen] is probably '\r' rather than '-', so the line still ends the reply, though that is worth confirming. Tests should cover a peer sending "220", "250", "221" that connects and closes cleanly. They should also cover a peer that hangs up after "220-peer", run under a timeout so a hang shows up as a failure instead of a stuck test run.